The abstract grid projection factory no longer fits the shared projection descriptor it hangs under. The base type it derives from, the shared parent it chains to, and the factory method it overrides have all been reworked, and this class still uses the old forms. The grid factory should build again, stay below the shared base descriptor in the factory hierarchy, and keep returning nothing when asked to create an instance of the abstract grid class.

Today GridAbstractFactory derives from DRAROVEL_CSProjAbstract.ProjectionFactoryBase. Its constructor records the DRAROVEL_CSProjGridAbstract type handle and sets FClassParent to ProjectionFactoryBase.dtx, which puts grid factories under the shared base descriptor. It overrides CreateInstance(int _epsg, string _wkt) and always returns null, because the abstract grid class has no concrete instance. The shared abstract type now exposes that descriptor as ProjectionDescriptor. Its shared instance is Instance270, an unclear name, but it is the one to chain to. The virtual factory method is now CreateAbstract with the same two parameters. The concrete F16GRS factory already overrides CreateAbstract. So this class has to follow, or it does not compile and the grid branch of the hierarchy loses its parent.

I could keep an old-named shim on the base type instead, but the other factories are moving to the new names, so a second spelling would only spread. The edit is therefore small. I change the base class, point FClassParent at ProjectionDescriptor.Instance270, and rename the override while keeping the (int _epsg, string _wkt) signature and the null result exactly. Other grid factories that still override CreateInstance still need a look. A test should check three things: the grid factory's parent is the shared descriptor instance, CreateAbstract on it returns null for any EPSG and WKT, and a concrete grid factory such as F16GRS still returns a new projection object.